AR routes never show their AR riders during a ride, because the app never fetches a route's AR data. The data should come along when a ride is prepared. For a route that supports AR, it should be taken from the file beside the downloaded video, or fetched from the CDN when there is no such file. The AR overlay should then work whether the video is downloaded or streamed.

The dashboard's ride preparation runs under the waiting indicator, which can cancel it. It fills settings.Route, taking the fresh detail or falling back to the stored one. Outside the tutorial it also fills the multiplayer server info, and for cycling with partners it fills the virtual partners. Nothing fills AR data. The training controller's ArData is a private-set property that stays null, and its comment says as much. The fix belongs here, next to the other parts a ride needs, and not in the training scene. Fetching here lets the waiting indicator cover and cancel the request. It also means the training code only reads settings.ArData.

I gate the fetch on settings.Route?.SupportsAr == true. That way a null route, or a route without AR, causes no request. I wrap it in the same Fetch helper so a failed fetch leaves the field empty and the ride still starts. I also update the doc comment. The AR fetch does not depend on tutorial mode. RouteVideoManager needs a GetARDataAsync that prefers the local file beside the video and otherwise asks the CDN, returning null when the CDN has none. The training controller's ArData becomes a pass-through to settings. A test should pin down that a streamed ride on an AR route ends up with AR riders.